On the exercise sheets, the on-screen keypad drops presses when it is tapped quickly. Tapping the same digit twice in a row, such as "1" then "1", often enters only one digit. A quick double tap on the clear key clears only the focused box, when it should clear the whole sheet. A fast double tap on the next (->) key moves focus only once. Every keypad key, including digits, clear and next, should treat each tap as its own press however fast the taps come. Users enter weights and reps quickly, so lost taps silently record wrong numbers.

On this sheet every keypad key is a PictureBox, and each handler, PictureBox1_Clicked through PictureBox12_Clicked, is wired only to that box's Click event. The digit handlers reset clrcounter to 0 and append their digit to whichever textbox is focused. If the result goes above 10000, the box is reset to just that digit. PictureBox12 is the clear key: one press clears the focused box, and a second press in a row clears everything. PictureBox11 moves focus one box to the right per press, with the uniqueint flag stopping it from walking through every box.

The cause is probably how Windows Forms reports a second click that lands within the system double-click interval. For a control with the standard click styles, that second press raises DoubleClick instead of Click. Since nothing here listens to DoubleClick, the second tap is simply lost. That explains each symptom: repeated digits disappear, the clear key never sees a second press in time, and next moves only once.

The smallest fix that matches how the code is already written is to add each box's DoubleClick to the Handles clause of its existing handler. The event signatures are the same, both taking sender and EventArgs, so the handler bodies need no change. I could instead subclass PictureBox and turn off StandardDoubleClick, handle MouseDown or MouseUp, or replace the boxes with Buttons. Each of those touches the designer code or changes other behaviour across many forms, and that is too much for what is a wiring gap. My understanding is that a single physical press raises either Click or DoubleClick, not both. If that holds, no press should be counted twice, but I want to confirm it on a real device.

Edge cases follow from the handlers once DoubleClick is wired. A fast double tap on the clear key now reaches the clrcounter logic twice, so it clears all boxes, which is what that key's comments describe. A fast double tap on next now advances focus two boxes, which is correct because the user pressed twice. The over-10000 rule still applies to each appended digit: with "5000" focused, two quick taps on 2 give "50002", which is over the limit and becomes "2", and the second tap then gives "22". A third rapid tap should begin a new click sequence and arrive as Click, so it is still handled. With no textbox focused, a digit tap still only resets clrcounter.

The same pattern has to go into every sheet with this keypad. The other sheets I am touching share the digit-handler structure, with Dumbbell_Bench_Press_Sheet, Barbell_Extensions_Sheet and Seated_Cable_Rows_Sheet among them. Their clear and next handlers, and any sheet I have not opened yet, still need a look so the keypad behaves the same everywhere.

A test should send two presses to one digit box within the double-click interval and check that both digits are appended. It should check that a quick double press on clear empties every textbox and resets the values, and that a quick double press on next moves focus two positions in the set, weight and reps order. It should also confirm that one slow single press still appends exactly one digit, so nothing is entered twice.